On the shop's fuel tab, the first slot is the fuel tank and has no config entry behind it. Clicking that slot should do nothing and should not try to read a purchase entry. The click handler should also cope with having no active buy window. Separately, the shop should stop listening for player state changes once it is destroyed.

Today ClickHadler reads ActiveBuyWindow.typeBuy before it checks ActiveBuyWindow for null, so a click with no active window throws on that first line. On the fuel tab the slot index is shifted down by one to reach the config entry, which matches how InitShopProduct lays the slots out. The bounds check only tests the upper end, values.Count > index - 1. For slot 0 that is -1, which passes for any list, even an empty one, and then values[-1] is read for price and isPrem. I fold the null check into the fuel flag and add a lower bound so the shifted index must be >= 0. That keeps the same shifted expression the method already uses for price and reward, so every use applies the same shift.

The shop subscribes PlayerStateChange to GameWrapper.onPlayerStateChanged. I add OnDestroy to unsubscribe, so the static event does not keep a destroyed shop alive or call into it. A test should open the fuel tab, buy Card1, then call ClickHadler(0) and check that fuel and premium money are unchanged.